The wizard form has its own PDF grid and viewer, and it carries a private copy of the logic for opening and previewing a cover document's PDF. That logic is identical to what the main PDF screen does. When a row is clicked, it shows the file in the embedded viewer. When the command column is clicked, it opens the file externally. In both cases it warns if the image has not yet been converted to PDF. Keeping two copies in sync is error-prone. The wizard should behave exactly like the main screen through one shared implementation, so a fix in one place reaches both.

Right now the wizard's grdPdf_CommandCellClick casts the sender to a GridCommandCellElement and acts only when ColumnIndex is 8. It looks up the current row's Capadocumento_id in Tb_capadocumentos. If Arquivojpgcriado is true, it makes axAcroPDF1 visible and starts xdg-open on Caminho. Otherwise it shows the "converter a imagem para pdf" message. grdPdf_Click does the same lookup, guarded by IndexOf returning -1 and wrapped in an empty catch, and sets axAcroPDF1.src instead of launching a process. This is the same code that lives in the PROCESSOSPT form's handlers, so the copies are free to drift.

In PROCESSOSPT I am pulling the bodies of both handlers out into internal static methods, AbrirPdf and VerPdf. They take the grid and the viewer as parameters rather than reading instance fields, and the instance handlers there become one-line calls. Here the wizard's handlers then reduce to PROCESSOSPT.AbrirPdf(sender, grdPdf, axAcroPDF1) and PROCESSOSPT.VerPdf(grdPdf, axAcroPDF1). I prefer static helpers on the existing form over a new shared class or a base form. The logic has no form state beyond the two controls, and this keeps the change small. Passing the controls explicitly also means the wizard never has to create a PROCESSOSPT instance.

The helpers need to keep the current behavior as it is. That covers the column-8 check, the -1 guard on the click path, and the swallowed exceptions. One thing still needs a look: AbrirPdf has no guard for a missing current row, and both paths will throw on a null capadocumento. On the click path the empty catch hides that; on the command path nothing catches it. I am leaving that as is. A test should confirm that clicking a converted row in the wizard loads Caminho into the viewer, that column 8 triggers xdg-open, that an unconverted row shows the message, and that other columns do nothing.